Only one page knows how to turn an IM client's login token into the user it belongs to. Other places that serve IM clients need that same answer, with the same rules, so those users are recognised the same way everywhere.

Today the page that reads the token builds an Entities context and looks up Sys_UserLogState by Token. It rejects a missing row or one still in UserLogState.Waitting. It then loads the Sys_User only if the user is not Forbidden, and sets DomainUser to user.Number only if CommonHelper.ValidateLicense returns more than zero. That chain of conditions is easy to copy wrongly elsewhere, so I am moving it into SessionHelper as one internal static lookup that returns the Sys_User or null.

I return the whole user rather than just the Number because other callers will probably want its ID or want to store it as CurrentUser. The caller keeps its own empty-token check and only sets DomainUser when the lookup returns a user. Every failing case gives null: unknown token, Waitting state, a forbidden user, or a failed license check. A test should confirm that a valid token still sets DomainUser, and that each of those cases leaves it unset.